The localizer class in App.Localization exposes two public methods that do the same thing: Translate, and a short alias Trans that only forwards to Translate. Call sites across the video converter use the alias, so the codebase has two names for one operation. That invites inconsistency and makes it unclear which one new code should call. The aim is for the localizer to have a single translation entry point, Translate, with no duplicate left. All existing callers should keep the same behaviour: the same strings are passed through and the same messages and labels come out.

Right now Localizer.Trans(text) just returns Translate(text), and Translate itself currently returns its input unchanged. So every Trans call in this file is exactly equivalent to calling Translate. The file routes most of its user-facing strings through the alias. That covers the Pause/Resume button text on frmProgress.Instance, the error messages built up in errstr when a conversion fails or a temporary file cannot be deleted, and the "Conversion succeeded"/"Conversion failed" summaries. It also covers the Duration/Video/Audio captions drawn onto the thumbnail image, the error when a video cannot be added, the subdirectories prompt title, and the "Folder does not exist !" message.

The need is simply that the alias duplicates Translate. I want one name. Keeping Trans and marking it obsolete would be the gentler option, but the wrapper adds nothing. Removing it means the compiler finds every remaining caller for me, which is more reliable than a text search. So I delete Trans from the localizer class and rewrite each call site to use Translate with the identical argument string. The string keys must not change by even a character, for example "Error. Could not Delete File" and "Add Subdirectories ?", because any future translation table will be keyed on them.

Beyond this file, there is at least one other caller: the recent-files menu handler that shows "File does not exist !" also needs converting. After the removal, a full build will show whether anything else still references Trans, such as other forms or designer code. Anything it flags has to be switched too. I should also probably search for reflection or string-based references to the name, though I doubt any exist.

A few edge cases deserve care. Some strings are concatenated right after the translated part, such as " : " plus a path, "\r\n", or "\n\n". Only the method name changes, so the separators stay exactly as they are. The AskYesNo call passes its first argument, "Would you like to add also Subdirectories ?", untranslated, and only the title goes through the localizer. That asymmetry is out of scope for a rename, so I leave it as is rather than mix a behaviour change into this. The same applies to the surrounding logic: the catch blocks, the timTime enable/disable, and the tree node building all stay untouched.

Since Translate is currently an identity function, the rename cannot change any output. The risk is almost entirely a missed call site, which the compiler catches, or a typo in a string literal while editing, which the compiler does not catch. I will therefore change only the identifier and leave the literals alone.

For testing, the important check is that the project builds with no references to Trans left. A small unit test on Localizer.Translate should confirm it returns the input for a sample key. Beyond that, a quick manual run is worth doing. Pausing and resuming a conversion should toggle the button between "Pause" and "Resume". Opening a missing recent folder or file should show the same message as before. Adding a video should still render the Duration, Video and Audio lines on the thumbnail.